When a channel has several groups, the group data is reported as loaded as soon as the first group's items arrive, while other groups' items are still on the way. Members of a not-yet-loaded group can then show up before they get hidden. Loading should count as complete only once every requested group's items have arrived.

Right now loadGroupItem fires one "listGeoSound" request per group. Each response lands in loadGroupItemDelegate, which parses the items, stores them in currentChannelGroups for that group_doi, and, whenever the JSON status check passes, sets groupLoaded to true. With several groups, the first reply flips the flag while the others are still pending. Whatever reads groupLoaded probably decides what is visible, so items belonging to a group whose reply hasn't come back yet are treated as ungrouped. They display briefly and then get hidden once their group arrives.

I'll add a counter of outstanding item requests. loadGroupItem increments it, the delegate decrements it at the top, and groupLoaded becomes groupItemsPending <= 0. Using <= rather than == covers a stray extra reply. The decrement has to run whatever path the delegate takes, which is why it goes at the very top. That includes the else branch for an error status; otherwise a failed request would keep the flag false forever. Whoever starts a fresh load probably also needs to reset the counter, and that still needs checking. A test should fire two group requests and check that groupLoaded stays false after the first reply and becomes true only after the second.